The smoke steps are hard to tell apart. Their names are a mix of lower camelCase and PascalCase, and many describe a mechanism ("searchGroups", "singleSelection", "magazineMove") rather than what they check. None of them say whether they run against the real game records or the fake fixture data. When a step fails, or when someone picks steps to run, the name alone doesn't show what broke or which data set it relied on. I want every smoke step named the same way: PascalCase, with the data source or area up front and the specific check after it.

This part of the `Smoke` partial class has six steps, all run against real base records: the AK-74 copy "GunAK74_ST", "SEVA_Neutral_Armor" and refs like "base:ItemPrototypes:...". Most of these steps' names describe a mechanism, not what they check. For example, `singleSelection` actually checks SEVA's radiation value of "75.0". `cardHeader` checks that the header starts open at 1280x800 and folds and reopens with the window height. `magazineMove` opens the AK and works with its price and magazine. The names are also lower camelCase, unlike the rest of the class, where other steps are moving to prefixes such as Fake, R3, Model, Weapon and World.

I'll rename each step to a `Real` prefix plus what it pins down: role labels, technical names, SEVA radiation, all fields, header folding, and AKM price and magazine. I could add a separate label or attribute for each step, but the method name is what a reader sees and what the failure output most likely carries, so renaming keeps one source of truth. Bodies, signatures and access stay exactly as they are. Only the identifiers change.

The risk is in the callers. Whatever sequences these steps still calls them by their old names and has to be updated, probably in the runner part of `Smoke`. If any step is looked up by string or through `nameof`, a stale name might not fail loudly, so that needs a look. The order must not change: the comments say steps read state left by earlier ones, such as the cumulative edit count and the card left selected on "GunAK74_ST". The check afterwards is that the project builds and a full smoke run passes with the same step order and the same results as before.